In the strategy-screen tutorial mission, step 8 can jump straight to step 10 in a single frame. When the player passes a turn that fills the infamy gauge, the page skips the step that waits for passing time to stop. It then shows the next popup too early. Each frame should advance at most one step.

At step 8, the code sets scriptCarte.enableBoutonPasser. It then runs two independent checks: whether scriptCarte.passerAuProchainEvennement equals vraiErreur, and whether scriptCarte.infamieAAfficher has reached scriptCarte.infamieMaxAAfficher. Each check increments etape. When both hold in the same frame, etape goes from 8 to 10, and the wait in step 9 is skipped. The existing comment already admits this.

The smallest fix is to chain the second check with else. Either condition then moves the page to 9 exactly once, and step 9 waits for the time to stop. I prefer this to setting etape to 9 explicitly, because it keeps the existing increment style. The comment should then describe the intended behaviour rather than the bug.

A test should set infamy so that one turn fills the 200 (for example 190). It should pass the turn and wait only briefly, then assert that the texturesPopUpFR8 popup has not appeared yet. After waiting longer, it should check that infamy reaches 200 and that the popup can be dismissed.